Writing simple XML elements with XmlWriter takes a lot of ceremony. Callers must convert each value to a string themselves, they can easily pick up the current culture by mistake, and they cannot chain the calls. We want a fluent way to write an element whose value is always formatted culture-independently.

This file holds XmlWriter and stream helpers such as WriteXml, which writes XML to a stream with the platform's settings. Nothing in it writes a single value element. Callers therefore fall back on WriteElementString with their own ToString calls, and for numbers or dates the output then depends on the user's locale. I'll add an extension method, Element, on XmlWriter. It takes a name and an object value, formats the value with Convert.ToString under CultureInfo.InvariantCulture, and returns the writer so calls can chain. A null value writes an empty element rather than throwing. A null writer throws ArgumentNullException. I'm not adding a typed overload for each primitive, because one object-based method with invariant conversion covers all of them.

A test should check three things. A double such as 1.5 must come out as "1.5" even when the current culture is de-DE. A null value must produce an empty element. The returned writer must be the same instance, so chaining works. Call sites that format values by hand probably need a look to switch over.